Two problems in the support panel. First, notes typed for one visitor can be lost or end up under the wrong visitor if the agent switches to another customer before the pending autosave runs. Second, links from visitor data (profile, page visits, browse URL) open any absolute URI. Only http and https web pages should open.

Visitor notes are saved by a debounce timer, `_notesSaveTimer`, and the save builds its path from `_currentCustomerUserId`. When a new customer is selected, the code sets that id and calls `LoadVisitorNotes` straight away. An edit still waiting on the timer is then probably either overwritten by the load or written later under the new visitor's id. So before the id changes, if the timer is enabled, I stop it and call `SaveVisitorNotes` at once. Stopping it first keeps it from firing again later against the new id. A test should type a note, switch customers before the timer fires, and check that the note is stored under the first visitor and not the second.

`LaunchUrl` now accepts anything `Uri.TryCreate` parses as absolute. I add a scheme check for `Uri.UriSchemeHttp` or `Uri.UriSchemeHttps`, keeping the silent-ignore behaviour, and update the doc comment to match. The view model needs the same rule, so `GetOpenPageUrl` and the browse-preview logic reject other absolute schemes. In the preview, a non-web BrowseUrl then falls through to the Page-on-host path. Tests should cover http, https, another absolute scheme, a relative URL and blank input.